The update routine that adjusts label definitions in TB_LABEL_DEF keeps each SQL command in a local variable named `playground`. The name looks like leftover experimentation and says nothing about what the command does, so anyone reviewing this data-model update has to read the SQL to see its purpose. The variable should have a name that says it updates label definitions. This is a readability cleanup only. The same statements must run against the same rows, in the same order, with the same error handling.

The routine builds a `Command` on `updateHelper.TBConnection`, runs `ExecuteNonQuery`, and then reassigns the same local to the next statement. It does this four times. Each statement updates one row of TB_LABEL_DEF by ID; 1269 and 1316 are two of them. The comments around the statements describe their behaviour. A missing ID updates nothing. No transaction wraps the sequence, so an earlier update stays in place if a later one fails. A failure is reported through the surrounding catch, and the remaining statements are skipped. None of that is wrong. The only problem is the variable name `playground`, which reads like scratch code and hides the intent of a routine that changes production label settings.

I am renaming the local to `updateLabelDef` at its declaration and at every reassignment and `ExecuteNonQuery` call. The code itself suggests a couple of bigger alternatives. One is a separate, specifically named variable per statement. Another is to collect the SQL strings and run them in a loop or through a small helper. Either would touch the structure, and the task is only to make intent readable. A loop would also change how the catch sees which statement failed, even if only slightly. The single reused variable already matches the pattern the comments describe, so keeping it and giving it an honest name is the smallest change that fixes the readability problem.

The rename is purely lexical. The SQL text, the IDs, the connection object, the order of execution and the try/catch stay the same. I keep the existing irregular indentation of the fourth block as it is, so the change stays focused on the name. The variable is a local inside this method, so nothing outside it can refer to it. The one thing to make sure of is that every occurrence is renamed. A single leftover `playground` would fail to compile after the declaration changes, so the compiler is the main check here. It is still worth a quick look for any commented-out or duplicated block elsewhere in the method that uses the old name.

No new test is needed for the rename itself. If there is a test around this update, it should still pass unchanged. Such a test would confirm that the four statements run in order against the expected IDs. It would also confirm that a failure part-way leaves the earlier rows changed and skips the rest. This shows that behaviour is unaffected.